The login view model has picked up small readability problems. The Google and Facebook handlers put the profile picture into a throwaway local, getbase64, before assigning it to SocailLoginImage. CreateLoginRequest and CreateSocialLoginRequest build a request object, store it in a variable, then return it. The catch blocks name their exceptions e1 and e2, names that say nothing. This is part of a wider tidy-up of the view models. The goal is code that reads more directly and whose behaviour is unchanged: the same preferences saved, the same requests built and the same messages logged.

Today the Google and Facebook login handlers await GetImageAsBase64Url and store the result in a local getbase64. They assign that to SocailLoginImage and then write SocailLoginImage to the "picture" preference. The local adds nothing, so I assign the awaited result to SocailLoginImage directly. The order stays the same: the property is set before Preferences.Set("picture", ...) reads it, and before SocialLogin() runs on the Facebook path. Both handlers used the same local name in separate scopes, and that is harmless. Removing it simply makes each handler one step shorter.

CreateLoginRequest and CreateSocialLoginRequest each build the model into a local called request and return it on the next line. I return the object initializer directly. In CreateSocialLoginRequest the email preference write runs before the model is built, and that has to stay first. The initializer reads Preferences.Get("email") among other values, probably including the email just stored. The fields and their sources do not change.

The catch blocks in Login and the social login method name their exceptions e1 and e2. The numbering suggests there was once a clash with the handler's event argument e, but each catch has its own scope. I rename both to ex, which is the usual name. The only use is Console.WriteLine(ex.Message), so the logged output is the same, and the finally blocks are not touched. I also considered renaming SocailLoginImage to fix its spelling. It is a public property that bindings or other classes may use, so that rename needs a separate look and I leave it for now.

Nothing else needs to change. The sibling view models get the same kind of local and parameter renames, plus a public property rename from CheckReward to IsOfferListShown, and none of them call into these methods with changed signatures. No new behaviour needs a test. A check, if wanted, would confirm that after a social login the "picture" preference holds the Base64 value from GetImageAsBase64Url. It would also confirm that CreateSocialLoginRequest still fills UserImage and the name fields from preferences, and that CreateLoginRequest still sets RememberMe to true.